In the Dorsavan.Xaml code, the local that holds the reflected IsObjectValueChanged result has a meaningless name, b1 here and x or aa elsewhere. Readers cannot tell what it holds. Give it a descriptive name so the reflection-based wiring is easier to follow, with no change in behavior.

In two places in this file, the control's IsObjectValueChanged property is read through Type.InvokeMember with public and non-public instance GetProperty binding. The cast result goes into a local named b1. Going by the comments around it, the read matters mostly because it throws for controls that lack the property, which skips the switch, so such a control never gets the change hook. Either way, b1 says nothing about what it holds. I am renaming it to isObjectValueChanged in both spots. That matches the property it reads, and it matches the renames of x and aa in the ScreenObject files, where dlgthndlr also becomes controlDelegate.

This is a pure rename. The binding flags, the cast and the exception path all stay the same, and I am not changing the try blocks. The new local does not share a name with the property, so the member lookup string is unaffected. I should still check that nothing else in each scope already declares isObjectValueChanged, so the rename does not clash. There is no new behavior to test. The existing wiring tests, if there are any, should pass unchanged, and a successful build confirms the rename.